Saving and restoring the game state mishandles the aiming arrows. When the CPU starts thinking, the arrows' strengths are lost and other objects get overwritten with arrow data. The pin is also hidden whenever either arrow is drawn, when it should hide only while both are. Arrows should survive a save and restore intact.

When state is saved, the arrow loop copies position and orientation into arrowState from objects[i + 1], and the restore writes back into objects[i + 1]. The arrows start at index 8 in objects, not 1. So saving captures the wrong objects, and restoring stamps arrow data over whatever sits from index 1 onward. Strength is written on restore but never captured on save, so it comes back as whatever arrowState last held. I'll point both loops at i + 8 and copy strength in the save path as well, so the two paths mirror each other field for field. The offset is a bare number; a named base index would be tidier, but matching the existing style keeps the fix small.

In the draw loop, the PIN check uses ||, although its comment says the pin is skipped only when both arrows are drawn. That should be &&.

A test should record the strengths of objects 8 through 13, press A to reach IA_THINKING, and assert the strengths are unchanged.